Registered hotkeys stop working on their own after a short while, even though the object that handles them is still alive. When a handler really has gone away, its key is dropped from our bookkeeping but seems to stay registered with the system, so monitoring it again can fail. A hotkey should keep working exactly as long as its handler lives, and be fully released afterwards.

Right now the monitor call builds a new EventHandler from handler.OnHotKeyPressed and stores it only in a WeakReference inside _HandlerCallbacks. Nothing else holds that delegate, so the next garbage collection can clear it while the handler object is still alive, and the hotkey goes quiet. Holding the delegate strongly would fix that, but it would also keep the handler alive forever and undo the weak design. Storing the handler itself weakly would mean changing the shape of _HandlerCallbacks and every place that reads it. Instead I'll keep a ConditionalWeakTable that maps each HotKeyHandler to its delegate. The delegate then lives exactly as long as the handler, and the existing WeakReference<EventHandler> entries stay the same. GetValue also means a handler that watches several keys reuses one delegate.

The cleanup path that finds a dead callback removes the id from _HandlerCallbacks and the key from _MonitoredKeys. Its comment says the point is that the key "can be monitored again", but it never unregisters the hotkey id. That probably leaves the system registration in place, so registering the key again fails. I'll call UnregisterChecked(hotKeyId) there. I still need to check that it behaves correctly on the thread this path runs on.

A test should force a GC while the handler is still referenced and check that the hotkey still fires. It should then drop the handler, collect, trigger cleanup, and check that the same key can be monitored again.